In the cloud save code, each save path declares a `SavedGameMetadataUpdate` on one line and assigns it on the next. This makes the switch cases noisier than they need to be. I'd like the update built where it is declared, with save behaviour unchanged, so the save flow is easier to read.

In two `DataState.Save` branches inside switches on `dataState`, `SavedGameMetadataUpdate update` is declared bare and then assigned straight away from the Builder. One branch uses a plain `Build()`. The other first loads `GPGS/Cover` via `Resources.Load<Texture2D>` and attaches it with `WithUpdatedPngCoverImage(savedImage.EncodeToPNG())`. Both then pass `update` to `DataSave(_game, update)`. There is no logic between the declaration and the assignment, so the split form adds nothing.

I'll fold each into a single initialized declaration and leave the builder chain and the `DataSave` call exactly as they are. Declaring a local directly inside a case label is already how this code works, and both cases end in `break`, so the scoping is unchanged. Behaviour is the same: the same metadata object gets built and saved. Existing save tests, if there are any, should still pass.